Several names and comments in the bot and player code are misspelled: the bot's local lists are called "PlayersComapnies", its private index lookup is "FindComapanyIndex", doc comments say "nuimber", "fot" and "comapny", and the public method players use to play a special card is spelled "UsePSecialCard". The typos make the code harder to search and read, and the public one leaks into every caller. I want these spelled correctly throughout, with every existing caller still working, so the project builds and the bot and special cards behave exactly as they do now.

The bot's GetCompanyWithMaxValue and GetCompanyWithMinValue each build a local list, PlayersComapnies, with one entry per tracked company and its card total. They then scan it for the highest or lowest ShareValue and report the matching company through the ref parameters. CheckForShareValues, in both overloads, reads a company's holdings through the private FindComapanyIndex. Nothing here is broken in behaviour. The problem is only in the names: "Comapnies" and "Comapany" are misspellings, and several summary comments have typos of their own.

Most of this is internal to the bot class. PlayersComapnies is a local in two methods, and FindComapanyIndex is private, so I can rename them in place and fix the comments that mention them without touching anything outside the class. The explanatory comments stay, with only the spelling fixed. These are the ones noting that indexing element zero throws when the bot tracks no companies, and that the index lookup falls back to zero when no name matches. Changing those behaviours is separate work, and a spelling pass should not quietly alter control flow.

The part that reaches further is the public UsePSecialCard on the Player class. A typo in a public method spreads to its callers, and the known caller is GameUIManager, which calls it on GameManager.LocalPlayer after the selection box logic. Renaming it to UseSpecialCard means updating that call at the same time, or the project stops compiling. I could keep a forwarding method under the old name, perhaps marked obsolete, so outside code keeps working. But this is game code with callers inside the project, not a published library, so one clean rename is simpler and leaves no misspelled name lingering as an alias.

Edge cases are about references the compiler does not check. In Unity, a method can be wired to a UI event in a scene or prefab by its string name, and a rename breaks that binding silently. I still need to search the scenes and prefabs for any reference to UsePSecialCard before calling this done. The method is an ordinary public method that calls CmdApplyRightIssue and similar commands, not a command itself, so network message names should be unaffected, though that is also worth confirming. FindComapanyIndex is private, so probably nothing reflects on it, but a quick search for the old spelling anywhere in the project, including string literals, costs little.

Other changes should come along. Any other file that calls UsePSecialCard has to move to the new name in the same change. The comment typos, such as "nuimber" in CheckForShareValues, "fot" in the nice-cards summary and "comapny" in the index lookup summary, are worth fixing in the same pass so the file reads cleanly. I will not touch the logic in the max and min loops, the tie handling, or the ref assignments. The whole point is that behaviour is identical.

For verification, the main check is that the project compiles with no remaining references to the old names. A project-wide text search for "Comapny", "Comapanies", "Comapnies" and "PSecial" should come back empty. Behaviour should be pinned by what already exists: the bot still picks the same max and min company for a given hand, and CheckForShareValues returns the same results. Playing a Right Issue or Debenture card from the UI should still reach the player logic and apply as before.